The serial port setup and the recovery baud-rate list use bare numbers like 115200 and 460800, even though the CommunicationManager.BaudRate enum already names these rates. Magic numbers can drift from the enum and make the intent harder to read. The literals should be replaced by the named rates, with behaviour unchanged.

When a port is probed, the SerialPort is created and its BaudRate is set to the literal 115200. SetRecoveryBaudrates lists every value of CommunicationManager.BaudRate, casts each to int, and keeps those between the literals 115200 and 460800, both ends included. The enum already has BaudRate115200 and BaudRate460800 members, and the filter runs over that enum, so the bounds should come from it as well. If anyone later edits those entries, the literals would no longer match. I could add local constants in this form, but that just gives a second source of truth beside the enum.

So I cast the enum members to int in both places. The cast is needed because SerialPort.BaudRate takes an int and the lambda compares ints. Behaviour stays identical only if those members really equal 115200 and 460800. That is probably true given their names, but I still need to check the enum definition. The inclusive bounds stay as they are. A test should pin down that the recovery list holds exactly the same rates as before.